The boss AI script is hard to read. Its chase code reaches the object's forward direction through a roundabout component lookup and cast. The death path stores the spawned remains in a variable that is never used. The animation speed setter casts a value that is already a float. The script should say plainly what it does, with no change in behaviour, to match the cleanup going on in the other zombie AI scripts.

In the chase branch of boss_ai, the velocity is set from GetComponent(typeof(Transform)), cast to Transform, then .transform.forward times speed. That is the same as transform.forward on the component itself, so I use that directly. The Slerp and yaw lines next to it already use transform, so the line then matches its neighbours. On death, the script casts the Instantiate result of zombie_end to GameObject and stores it in zombie_end2. Nothing in the death block reads that variable before Destroy(gameObject), so I call Instantiate on its own. In anim_speed, RuntimeServices.UnboxSingle(my_speed) already returns a float, so the (float) cast in front of it does nothing.

zombie_test differs: its spawned remains are used for IgnoreCollision and SetProperty, so there the variable stays and only gets a clearer name. None of these edits should change runtime results. A quick play-test should confirm that the boss still chases at speed, spawns zombie_end on death, and freezes its animation when anim_speed(0) runs.